The Twitter parser is hard to read in a few spots, and one name says the wrong thing. The check that decides whether to retry a mobile Twitter URL on the desktop page is called as if it tested for YouTube links, but it accepts any video link on any host. There is also a misspelled local variable and a redundant assignment in the vmap handling. Clean these up so the code says what it does and is easier to keep up, without changing how any page gets parsed. This fits the naming tidy-up going on in the other parsers.

The mobile fallback in the Twitter parser runs when Depth is below 2, the URL matches the mobile Twitter pattern, and the helper IsYouTubeLink returns false. That helper only checks that the result is a VideoParseResult with a non-null, non-empty VideoLinks list. It never looks at the host, and its own comment says so. The name is simply wrong, and anyone reading the condition would think non-YouTube videos trigger a second desktop parse. The fix is to rename it HasVideoLinks, keep the same three checks, and drop the comment, since the new name now says what it does. Using a pattern variable instead of casting three times keeps the logic identical and reads better.

I'm only renaming, not widening or narrowing the check. Tightening it to YouTube hosts would change which mobile pages fall through to the desktop parse. It would also clash with the comment above the call, which already speaks of "at least one video link". The null case stays the same: a null p is not a VideoParseResult, so the helper returns false. The inner check still keeps a PrivateNeeded result from being parsed twice.

Two smaller fixes go in the same file. In the videoUrl JSON branch, the local videLink becomes videoLink, with no other effect. In the vmap branch, vmapContent is assigned the URL and then overwritten right away by RetrieveURL. The first assignment is dead, so vmapUrl alone takes the extracted string. The retrieve call and GetVideosTwimg still get the same inputs. I should search the whole project for other callers of IsYouTubeLink. It is private, so there probably aren't any outside this class.

Other parsers are getting the same treatment: clearer names and inlined temporaries. None of these edits should change behavior. For tests, I want to confirm three things. A mobile URL whose first result has a non-YouTube video link is not parsed again on the desktop page. A result with an empty or null link list still triggers the desktop retry unless it is PrivateNeeded. The vmap path returns the same videos as before.